The ongoing new-game-day checker runs as a coroutine on its owner component. If that GameObject is disabled, Unity stops the coroutine, and polling never resumes after the object is re-enabled. From then on, NewGameDayStartedEvent no longer fires for day rollovers. The checker should pause while the owner is disabled and resume polling automatically once it is enabled again.

Today OngoingChecker starts OngoingCheck with nextGameDayChecker.StartCoroutine and discards the handle. Its doc comment even admits the coroutine stops when the owner is disabled. Disabling a MonoBehaviour's GameObject kills its coroutines, but `running` stays true. A later call to the start path therefore sees it as already running and does nothing, so the checker stays dead for good. I want the owner's lifecycle to drive the checker. In OnEnable and OnDisable I'll notify oChecker, when it exists, through an internal OwnerEnabled(bool). The checker keeps the Coroutine handle from its first start. On any notification it stops the old handle if there is one, and starts a fresh OngoingCheck only when enabled and already running. Otherwise it clears the handle. Resetting `running` on disable would also work, but it would re-trigger CheckNewGameDayNow and make stop-versus-pause semantics blur. Keeping `running` as the intent flag is cleaner.

Edge cases matter here. OnEnable fires right after Awake, before anything has started the checker. Since `running` is false at that point, nothing happens and no duplicate coroutine appears. Stopping the stored handle before restarting avoids two loops if enable fires twice. I'll update the class doc comment. A test should disable and re-enable the owner after starting the checker, then confirm that polling resumes with exactly one coroutine. It should also confirm that no coroutine starts on enable when the checker was never started.